When a new day starts, the daily quests reset, but the daily gift's claimed state is not cleared with them. A player who claimed yesterday's gift cannot claim today's. The daily reset should also make the gift claimable again.

Today the daily reset in DailyQuestDatas clears the encrypted quest data and stamps today's date under the DailyQuestData key. It never touches the IsGiftClaim preference. The gift flag therefore stays at 1 from the first claim onward. I will clear IsGiftClaim to 0 inside that same reset branch, next to the date write. Putting it there makes the gift reset exactly when the quests do. A separate date check for the gift could drift from the quest reset.

The edge case is the same-day path. Reloading on the same day must not reset anything, and the flag must keep its value. Only the day-change branch writes it. In the existing test, before the date is set to yesterday, I will set IsGiftClaim to 1, then load. I will assert it reads back 0, alongside the fresh quest data. The same-day part of the test still checks that claimed quests persist.